Getting an icon for a key from the shared image list leaks a native icon handle on every call. The returned Icon does not own that handle, so nothing ever frees it. A long-running shell that asks for icons often slowly runs out of GDI/user handles. Each call should return a usable icon and leave no handle behind.

Right now the code looks up the entry by key, casts it to Bitmap, calls GetHicon, and wraps the result with Icon.FromHandle. The comment above it already says the problem: FromHandle does not take ownership, so the HICON from GetHicon stays alive until the process exits. The bitmap taken from the image list is never disposed either. Because the ImageList indexer probably hands back a fresh copy, that bitmap is another small leak each time.

My plan is to dispose the bitmap, wrap the HICON only for as long as it takes to clone it, and return the clone. The clone is probably an independent icon that owns its own handle. The original handle then gets released through user32 DestroyIcon in a finally block, so it is freed even if cloning throws. Off Windows, user32 may not exist, so I catch DllNotFoundException and EntryPointNotFoundException around that call and ignore them. I keep the Bitmap cast as it is. A test should call the method many times and check that the handle count stays flat. It should also check that the returned icon can still be drawn after the temporary handle is destroyed.